The Waterfall menu item in the chart context menu should show for business charts whose first part is a clustered bar or a waterfall variance chart. It still compares the part type against an old bar enum name that no longer matches the renamed chart-type enumeration used elsewhere. It needs to follow the current names so the item appears when it should.

Today the WaterfallMenuItem visibility needs three things: the chart's CustomChartType is WaterfallBar, design items are not hidden, and BusinessChart.Parts[0].ChartType is either ChartTypes.Bar or ChartTypes.WaterfallVariance. The BusinessChartPart chart-type names are being brought into line across the code. Other places that offer waterfall for a bar part, such as the series view model that adds SeriesChartTypeEx.Waterfall, and the future-month IBCS rule check, now test ChartTypes.ClusteredBar. This menu has to test the same value, or it drifts from the rest and the menu stops matching what the series options offer.

I'll only swap the bar comparison to ChartTypes.ClusteredBar. The WaterfallVariance branch, the CustomChartType and HideDesignItems checks, and the IsEnabled = IsPoint line stay as they are. I'm not widening this to the plain Waterfall part type. That would change behaviour, not names. Other references to the old enum names across the project still need a look so it builds. A test should check that right-clicking a clustered-bar business chart shows the item, and a non-bar part hides it.